Under Mono, this dialog and several others close as soon as OK is pressed, even when validation fails. Here, a missing reason for an early or late administration still dismisses it. Failed validation should keep the dialog open so the user can correct the input.

Right now btnOK has DialogResult.OK set in InitializeComponent. The click handler checks whether any reason is blank. If one is, it shows the warning and then sets DialogResult back to None to cancel the close. That only works if the handler runs before the form acts on the button's result. The Mono dialog probably closes as soon as a button's result is set, before this handler runs, so resetting to None is too late.

The more reliable fix is to take the result off the button entirely. The handler then sets DialogResult = DialogResult.OK itself, after it has copied each reason into _results[i].Notes. On failure it just returns, and the None assignment is no longer needed. The same pattern applies to the sibling dialogs, including the settings, regex, period, suspend, reset-password, quick-print and task forms. Each leaves its valid-path side effects in place and sets OK last. A test should check that blank reasons leave the dialog open with Notes unchanged, and that filled reasons close it with OK and copy the notes across.